The device constructors hard-code command ids as bare numbers: 11, 14 to 19 for the AHRS/IMU commands and 10 for the status poller. Comments are the only thing that ties them to the Command enum and asks people to keep them in step. If the enum changes, these numbers can silently drift and the device sends the wrong commands. I'd like the ids to follow the Command enum so there is one source of truth. Behaviour must stay the same, and a few redundant casts in the settings decoding should go.

In this device's constructor, Ahrs is built with the literal ids 11, 14, 15, 16, 17, 18, 19, and the comment above it says they match getImuData, getImuCal and the bias commands in Command. The AutoPoller gets 10, which is getStatus. The same pattern is repeated in the sibling devices, each with its own Command enum and its own comment, so a renumbered enum would leave these calls pointing at the wrong commands, and nothing would catch it. The fix is to pass (int)Command.getImuData, (int)Command.getImuCal, setGyroBias, setAccelBias, setMagBias, autoAccelBias, autoGyroBias and getStatus instead. The explaining comments then have nothing left to explain, so they go. I prefer casting at the call site to changing the signatures of Ahrs or AutoPoller to take an enum. Each device has its own Command type, so those shared classes can't name a single enum, and the int parameters are fine.

The edge case is order. The constructor arguments are positional, so each enum member has to go in the slot its literal held, and the enum values have to equal the old numbers. The existing comments say they do, but I still need to check each device's enum to be sure. While I'm in the reply decoding, the (int) casts on Get32BitValue for settings.mode and settings.ahrsAutoIntervalMs look redundant, probably because the return type already fits those fields. Dropping them only makes sense if the code still compiles unchanged.

In the other devices I'll also switch TestPing and TestUart to Command.testPing and Command.testUart. I'll simplify the nibble-packing expression in the ISA500 settings writer too, keeping the same result. A test should pin down that Ahrs and the status poller still receive 11, 14–19 and 10, and that the packed detection/echo-analyse byte is unchanged.